Three receiving test classes (pallets, distribution and weighing) each repeat the same long walk to a line's dock-receiving page. They associate the document with the dock, sign in, open the physical-handling menu, filter the dock, open the document and then the line. Only the tag, the dock number and the weighing flag differ. I want that walk written once and shared, so the three tests cannot drift apart and a later change to the walk touches one place.

In the pallet tests, PalletDesdeElAnden builds an AndenPatio_Class and associates Z1DI1 with dock 1100 and reception Z1RT1. It then signs in as Usuario, goes through "Recepción de documentos en andén", filters warehouse 1 and dock 1100, and follows the document link and then the line-1 link, calling SinError after each step. The distribution tests do the same with Z2 and 1200. The weighing tests use Z3 and 1300, and their line link also carries Pesar=SI. The ids follow a fixed pattern: <Tag>DI1 and <Tag>RT1, matching DatosPrueba.RecepcionEnAnden(Tag, Anden). So the walk can be a function of user, tag, dock and an optional Pesar value.

I'll put it in the RecepcionPrueba module as PartidaDesdeElAnden(Usuario, Tag, Anden, Optional Pesar). The query only gets "&amp;Pesar=" when Pesar is not empty, so the pallet and distribution links stay exactly as they are now. The helper asserts that the association did not fail, and that there is no server error once the line page is reached. Each test then fills in its own quantity and goes on. The Menu constants in the distribution and weighing classes, and the weighing class's AsociaAlAnden, become unused and can go. The existing assertions on the page each test lands on still pin the behaviour, so the tests need no new assertions.